A few identifiers in the mod's code are misspelled: the private field holding the player spawn positions is spelled "Posiitons", and a local for the parsed projectile type in the config parsing code is spelled "projetile". They make the code harder to search and read. I want them spelled correctly, with no change to how the game behaves.

In this class the player spawn positions are kept in a private field, _playerSpawnPosiitons. It is a SpawnpointPositions built from the translation of _playerSpawnPoint with the arguments 5 and 3. Later, when a spawn goes to the player spawn point, the code reads it to get the translation passed to position.ReplaceTranslation. The name is only a typo, but anyone who searches for "Positions" will miss the field. It also sits next to _spawnPointPositions, which is spelled correctly, so the mismatch stands out. I'll rename it to _playerSpawnPositions and update both uses: the assignment after the player spawn point is found, and the read in the player spawn branch. The config parser has a local projetileType, which I'll rename to projectileType at both its uses.

Both names are private or local, so nothing outside their scope should refer to them. Still, I'll check the rest of the project for other mentions of the old spelling before finishing. Behaviour does not change, so a new test adds little. What matters is that the build still passes and that spawning at the player spawn point works as it did before.